Mail-arrival workflow triggers miss updates to mail that was already seen as new. A trigger that only matches once a later update fills something in, such as an AI-inbox trigger waiting for the AI category, never fires. By the time the body or AI category arrives, the per-account baseline has already moved past that mail's UID, so the update is dropped as old. The wanted outcome is that mail let through as new keeps reaching triggers through its follow-up updates for a while. Mail that existed before listening started stays excluded.

Right now, once a baseline exists, the dispatcher's filter keeps only mails whose Uid is above baseline.Uid. It then calls AdvanceBaseline to maxUid whenever that is higher. A new mail passes the first time it shows up, usually before its body or AI category exists. Later snapshots of the same mail carry the same UID, which is now at or below the baseline, so they are filtered out. Triggers that depend on enrichment never get a chance to match.

I don't want to hold the baseline back until enrichment finishes. That would tie the dispatcher to knowing which fields each trigger needs. Instead I'll remember mail ids that were admitted, in an ordinal-keyed ConcurrentDictionary of last-seen times. Anything in that set passes the filter again regardless of UID. Each pass refreshes the timestamp for every mail it lets through. Entries older than a fixed window, six hours, are pruned on every pass so the set stays bounded. A mail that keeps getting updates keeps renewing itself, which seems acceptable. The first-seen path that only sets the baseline admits nothing, so older mail stays out.

Stopping, which cancels runs, also clears the set, so a restart starts clean. The IsListening property looks unused, and I'm dropping it; the callers still need a check. Tests should cover several cases: a mail above the baseline, then re-seen with the same UID after the baseline advanced, still comes out fresh. A mail below the initial baseline never does. After the window passes without the mail being seen, it is excluded again. Triggers may now see the same mail more than once, so whether they dedupe their runs still needs a look.